The level select screen refers to a regular level type by a name that the level type enum in the project does not define, so this code does not build. Normal levels should map to their own button slots and expert levels stay offset past them.

Both updateStarsForButton and enableNextLevel compute a button index the same way: a regular level uses its number directly, and any other type is shifted by firstExpertButtonIndex, since expert numbering starts at zero. The comparison is against LevelType.REGULAR. The LevelType enum in the project names the regular case NORMAL, and GameManager and its tests already use LevelType.NORMAL for chapter levels. REGULAR does not resolve, so this class does not compile.

The fix is to compare against LevelType.NORMAL in both places. The indexing logic stays as it is, and so does the bounds check in enableNextLevel, which skips the final button. The enum has only NORMAL for now, so the expert branch cannot be reached until an expert value is added. Other callers that still use REGULAR probably need the same rename. A test should check that a NORMAL level number selects the matching button, and that enableNextLevel unlocks the button at index + 1 but does nothing on the last one.